When two streams watch a file under the same id and one of them ends, it removes the shared change-tracking entry. The surviving stream then keeps polling and never sees later changes. It should instead resend the file and go back to being notified of changes.

Inside the polling loop, the stream takes the lock on hasChangedDictionary and looks up its id. If the sentinel is true, it breaks out to resend. If the entry is missing, it is treated the same as a false sentinel and polling continues. The finally block removes the entry when a stream ends, and two streams with the same id share that one entry. So when the first stream finishes, the second one is left polling an id that nothing will ever flag again. The handler only flags ids that are present, probably, so the second stream goes silent for good.

The fix I want is for a missing entry to also break out of the loop. The stream then resends the file, and on that path the entry should get added again. I still need to check that the send path really re-adds the id; if it doesn't, this would resend in a tight loop. I also have to update the comments at the lookup and in the finally block so they describe the new behaviour. A test should start two streams with the same id and end one of them. Then it should change the file and check that the remaining stream gets a resend and keeps getting later changes.